The animation test calls AnimationUtils straight from C#. The game does not use it that way: game code is Lua, and it reaches the tween helpers through the xLua bindings. So the test says nothing about whether a Lua script can drive DOScale, DOFade, DOLocalMoveY, DOPunchPosition and both To overloads with Lua functions as getters, setters and completion callbacks. I want this test to drive the same tweens from a Lua script and check the same timings and end states, so that a broken or missing binding fails the test suite and is not first found in the game.

Right now the test inherits from EngineTest. It creates four transforms in C#, starts a scale tween (from 0.5 to 2 over 1s), two fades, a local Y move, a punch, and both To overloads, all with C# lambdas, and then checks the result in 0.1s frames. It checks values at 0.5s, and after another 0.6s it checks the end values and that four completion callbacks ran. All of that exercises only the C# API. Nothing shows that the overloads can be called from Lua, or that a Lua function passed as Action or as a getter/setter delegate gets called on the frame it should.

So I'll move the class onto LuaTest, as the HTTP, socket and popup tests are doing. I'll write a small module with a Play method that makes the GameObjects through CS.UnityEngine.GameObject, sets up every tween from Lua, and keeps its state (done, linear, eased) in the module table. I'll run it with Script(...) and CallLuaFunction("Play", null). I could instead call the Lua functions through C# delegates obtained from the VM. That would skip LuaMonoBehaviour and the CS.* lookup path, which the game code goes through, so it tests less.

The immediate scale check becomes harder. The test used to read t.localScale right after DOScale. Now Lua prints the x component, and I assert the log holds "scale\t0.5". After that I get the transforms back with GameObject.Find by name, so the remaining assertions on localScale, localPosition and CanvasGroup alpha stay just as they are. Numeric state comes from script.luaInstance.Get<float>/Get<int>. Reading through the LuaTable gives the current field value at each checkpoint, so the midway values (linear 5, eased 7.5) are read after Seconds(0.5f) and not captured early.

One edge case is overload resolution. DOFade(g, 0.2, 1, 1) has no callback and must still reach the overload that takes a start value and sets alpha to 0.2 right away. A.To has two shapes, getter+setter+target and setter+from+to, and xLua has to tell them apart by argument count and type. If it picks the wrong one, the linear and eased checks fail. That is what I want the test to catch. The names must be unique too: GameObject.Find with "t", "f", "g", "p" relies on no other object in the scene having those names. That probably holds, since each test sets up a fresh engine, but it is worth a look.

The test must still pin down the same timeline. At 0.5s nothing has completed (done 0), the linear tween is halfway, the eased one is at 7.5, and the punch has moved p past 1. At 1.1s exactly four Lua callbacks have fired, every tween sits at its final value, and the punch has returned to zero. If these counts hold, the shared Lua completion callback has been invoked four times in all.